The module's startup and shutdown code is hard to follow because several methods and fields have opaque names like aam, aaj, aal, aap, aax, aig, aix and ajo. Two names are also wrong: ShouldRunExitHandlers actually decides whether process-level initialization is still needed, and ReportInitFailure actually performs that initialization. Anyone debugging domain load or unload has to reverse-engineer each name from its uses. I want every member in this lifetime path to have a name that says what it does, with no change in behaviour, and the lifetime tests updated to match.

The lifetime code works, but you can only read it by tracing. aam is incremented inside the constrained finally block when a domain starts initializing. It is decremented on unload and on init failure, and reaching zero triggers aja, which calls RunExitCleanup. aaj and aal are flags for the per-process part and the native part. aap records whether this module itself moved __native_startup_state to __initialized. RunExitCleanup uses aap to decide whether to call _cexit and reset that state. aax, aaw and aav are the begin pointer, end pointer and capacity of the exit list, which starts with 32 slots. aig and aih both return true and say the module has a per-process part and a native part. aij is the routine that actually sets those flags.

The worst names are the misleading ones rather than the opaque ones. ShouldRunExitHandlers returns true when the per-process part is not yet initialized, or when the native part is not initialized and the startup state is still zero. That is a "needs process initialization" check, not anything about exit handlers. ReportInitFailure installs an error message on the handle target and then calls aij. The message only matters if the next step fails, so the method really initializes the default domain. There is also a local called wtf that holds "this was the last domain". I'll rename all of these: initializedDomains, perProcessInitialized, nativeInitialized, nativeInitializedByModule, HasPerProcessPart, HasNativePart, InitializeLanguageSupport, InitializeProcessParts, NeedsProcessInitialization, InitializeDefaultDomain, UninitializeDefaultDomain, and lastDomain.

For the exit-list fields I'm using __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches the neighbouring __onexitbegin_app_domain and __onexitend_app_domain, so the two lists read as a pair. ajm and ajl only touch moduleHandleSlot and are used as "check, create if missing, check again" in EnsureExitList, so ExitListLockExists and CreateExitListLock fit. ajo works on _AtlReleaseManagedClassFactories and is registered through _atexit_m_appdomain. It is probably that object's teardown, so it becomes DestroyAtlReleaseManagedClassFactories.

I considered leaving the names alone and adding comments. The tests and every call site still use the bare identifiers, though, so comments wouldn't help anyone reading an assertion like Assert.False(Module1.aal || Module1.aap). Keeping nativeInitialized and nativeInitializedByModule as two separate names matters. Someone could be tempted to merge them, but they differ: only the second one controls _cexit. That distinction is exactly what the rename should make visible.

This has to be a pure rename. Every condition, the order of resets in InitializeLanguageSupport, and the Interlocked calls stay as they are. The field declarations in the partial class file keep their [FixedAddressValueType] attributes and change only their names. All references must change together, because these are internal statics reached from the test assembly. Anything I miss will fail to compile rather than misbehave, which is reassuring. Reflection or string-based lookups would not be caught that way, so I still need to search for any that use the old names.

The existing LifetimeTests already pin down the behaviour. After start-up, initializedDomains is 1, __onexitbegin_m is non-null, and the first app-domain exit entry is DestroyAtlReleaseManagedClassFactories. On unload, the entries run newest first with the per-process entry last, nativeInitializedByModule is cleared, and the startup state goes back to zero. The init-failure path runs the same cleanup, leaves initializedDomains at zero and clears both native flags. I'll update only the names in those assertions. If they pass unchanged otherwise, that shows the rename didn't alter anything.